In a ranking/relay quest such as Slime Race, the tournament observer never gets a chance to load its resources and set up its UI before play starts. Its result state and the quest/ranking request then fail to work. Play should begin only once every event observer is ready, so a ranking quest can reach its result screen.

Right now the in-game start coroutine loads the action-skill camera paths and the stage-in camera path through ResourceManager.LoadAsync. It then turns on StageManager.IsUpdate and isUpdate straight away. Event observers like the tournament one are never told the game is starting, so they have no point at which to load and build their UI before the stage begins updating. I'll notify the InGameEventObserver singleton with an in-game-start event right after the camera load. Then I'll yield each frame until IsAllObserverIdle reports true, and only after that enable updating. It goes in this coroutine and not in a stage state because it must happen before IsUpdate flips.

The edge case is a quest with no observer. I'll guard with IsValid so normal quests skip the wait and behave as today. The start event type and the idle check probably need adding or a look in the observer code. A test should drive Slime Race to the Playing state and assert a TournamentEventObserver exists. It should then clear the quest and check that the player's rank entry carries the summed clear time. Tapping through to the reward dialog should work, and a slower follow-up ranking request should report no new record. QuestTests.Run needs to become internal so the test can use it.